The email address pattern in the shared regex collection has one more opening parenthesis than closing ones, so it cannot be built. Building it throws, which probably takes down the other patterns registered alongside it. It should construct cleanly and keep validating addresses as intended.

The "EmailAddress" entry opens a group right after the @ that is never closed. The domain group and its alternatives all balance, but the outer group does not, so constructing the Regex throws an ArgumentException about too few closing parentheses. The entries are added in sequence with a shared options value, probably in a static initializer. If so, the failure likely surfaces as a type initialization error, and "Html", "Password" and "UserName" become unusable as well. I still need to check where this setup runs.

The smallest fix is one closing parenthesis before the $ anchor, so the outer group wraps the domain group as it seems meant to. Dropping the extra opening parenthesis would also balance the pattern. Adding the closer keeps the structure the author wrote. Because of ExplicitCapture, unnamed groups do not capture, so callers that read the named captures user and domain see no difference. Tests should show that the collection initializes, that a plain address like name@example.com and a bracketed IP form both match, and that text without an @ is rejected.